The host harness can only start the game at the title, so a single level cannot be played directly the way the editor plays a scene opened on its own. Passing a scene name when starting should load that scene instead, with the objects that live across scenes present and awake in it.

Right now Boot registers the scenes and prefabs and builds the root of cross-scene objects. That includes the game manager, whose m_players it fills from Resources. It then activates the root and goes on to load the title, so there is no way in except through the title's menus. I want Boot to take an optional scene name that defaults to "Title", so the existing callers keep their behaviour. When a different name comes in, I load that level, run one Engine.Step so the scene is built, and only then activate the root and return early. Waking the root after the scene means its objects start up inside the level, as they would when the editor plays that scene directly.

The host program has to pass its first argument through, falling back to "Title". I also add a click command there for pressing buttons by their text. A test should start the host with a scene name and check that the scene loads, not the title, and that the game manager's players are set.